The weapon scripts, starting with KnifeBullet, cast every Instantiate result with a redundant "as Rigidbody2D". The prefab field already has that type, so the cast is noise. Remove it in every firing routine so the spawning code is cleaner and consistent across weapons.

In shoot(), KnifeBullet spawns two knives 0.2 seconds apart. For each one it calls Instantiate(knife, transform.position, transform.rotation), casts the result with as Rigidbody2D, adds a leftward force, tags it "knife" and destroys it after 3 seconds. The calls on clone (AddForce, tag, Destroy on its gameObject) suggest knife and clone are both Rigidbody2D fields. The generic Instantiate overload then already returns Rigidbody2D, so the as cast does nothing except hide a silent null if the field type ever changed.

I'll drop the cast and rely on the generic return type. Then a type mismatch becomes a compile error instead of a null at runtime. Nothing else in the routine changes. I should confirm that knife is really declared as Rigidbody2D. If it were a GameObject, the code would not compile after the change. The same edit belongs in E8Bullet, magicBullet, uziBullet, L9Bullet, plasmaBullet and L7Bullet. Testing is just a compile plus one firing of each weapon to check that the projectiles still launch, get their tags and are destroyed as before.